The interop round-trip tests for the ethylene furnace bank keep two private helper factories, one for input streams and one for furnace outputs. Each is used exactly once and only wraps a single object initializer. They add indirection: a reader checking how a test's data is built has to jump to another part of the class to see that each composition array is sized to the composition limit. The test setup should read top to bottom, with each array's construction visible where it is used and test behavior unchanged.

Right now the test class defines NewInputStream and NewFurnaceOutput. Each returns a fresh RFurnaceInputStream or RFurnaceOutput whose Compositions array has FurnaceInterfaceLimits.CompositionLimit elements. BankInputAndOutputCrossTheBoundaryIntact uses NewInputStream to fill InputStreams across StreamLimit entries. The same test uses NewFurnaceOutput to fill Furnaces across FurnaceLimit entries. Each helper has one caller, so the extra names buy nothing, and they hide the detail that matters most when marshalling fixed-size buffers: every nested array must be allocated at its full declared length.

I'll delete both helpers and put the same object initializer straight into the Array.ConvertAll lambdas. The lambda ignores its int argument, as before, so each element gets its own fresh array and no instances are shared. I could have gone the other way and added a generic factory or a shared fixture. That would move construction further from the assertions, which is the opposite of what I want. The inline initializer stays short enough after a line break.

The other fields in those setups stay as they are: Furnaces as an uninitialised RFurnaceInput array on the input side, and the lumped composition arrays on the output side. Nothing else in the project should reference these private helpers, though a quick search is worth doing. The tests themselves need no new assertions; they should keep proving that a bank input and output cross the boundary intact, with array sizes matching the limits as they did before.